The device model tests for the dTRANS T07 transmitter cannot read or write data objects the way a user interface does, which is through the data access service of a port such as the offline, online or session data access port. Today a test can only get at objects directly in the containers. That skips the real path and cannot show whether the offline set stays away from the device, whether online writes reach the transmitter, or whether rules react to user input. The shared test base needs simple one-line reads and writes through a port's data access, so that the dataset, dependency and wizard tests can cover this.

The shared base class the device model tests derive from can already look up a port by name with `Port(name)`. It casts the result of `DeviceModel.GetPort` to `DirectDataAccessProviderPortBase`, and `Get<T>` pulls a typed data object out of a dataset container. Neither goes through the data access service. A value changed with `Get<T>` never takes the request path that the UI's writes take, so it says nothing about whether the online dataset forwards the write to the transmitter or whether dependent rules fire. The new dataset, dependency and wizard tests need exactly that.

The port exposes `GetService(client)`, which takes an `IDataAccessClient` and reports its answers through callbacks. I'll add a small private `Client` that stores the `CoDIAException` result and the `ReadResponseData[]` it receives. `Write(port, name, value)` sends a single `WriteRequestData` for a `DataObjectReferenceValue` and returns `Result.IsSuccess()`. `Read(port, name)` sends a single `DataReference` and returns the first value. I could have had tests call the service themselves, but each would repeat the client plumbing, so one helper keeps them short.

Write and read should behave differently on failure. `Write` returns a bool, so a test can check that a device refusal gives false without the helper failing the test first. `Read` asserts success with xUnit, including the exception message, because a failed read in these tests is always a setup mistake. The helpers read the result right after the request returns, so they assume the service answers synchronously. That probably holds for the direct provider port, but it is worth checking. Tests should pin down that an offline write changes only the offline value with no "W " line in the device's communication, that an online write reaches the device, and that the session port stays at the original value.